The plug-in variants for the IXVIVAN flush-and-gap menus, the Valvivia PMP automation and the regression-test commands are plain in-memory switches today. Nothing stores them, so they fall back to off every time the plug-in starts. Each user should be able to turn these variants on in their user settings file and have the choice kept between sessions.

Right now UseValviviaPmpAutomation, UseIxvivanFlushAndGap and EnableRegTestMode on CPolyWorksBase are auto-properties with no backing store. Whatever sets them lasts only for the current process, and nothing ties them to the user's configuration. The settings class under Properties already persists things like SendMailDomain to UserSettings.xml in the user data directory. So the simplest fix is to give it three bool properties, off by default, and turn the static properties into pass-throughs that read and write Properties.Settings.Default. Callers keep the same names and the same get/set shape, so none of them needs to change. I'd rather not copy the values into the static fields at startup, because a copy can drift from what gets saved.

Writing through the static property now changes shared settings state. Tests have to reset it: a fixture that turns on the Valvivia automation should set Properties.Settings.Default.UseValviviaPmpAutomation back to false when it is disposed. A test should also pin down that setting the static property shows up on Settings.Default and the reverse. Whether Save gets called after a change is up to the callers, and that probably still needs a look.